The shop code and the code around it carry clutter that makes them harder to read than they need to be. There are local variables that are set and never used, copies of values made only to be read back under another name, casts that change nothing, and objects that are created and then thrown away at once. I want these files tidied so each line does real work, with no change in behaviour. Slider fills, resource paths, prices and GUI names must stay exactly as they are now.

In the shop, the code that fills the part list sets a local `carType` to "Props" + CurrentCarID before the loop and never reads it. The very next call builds the same string inline when it loads GamePropConfig. Where the slider fill is worked out, `sliderValue` is already a float from `1f / ...Level`, so the `(float)currentLevel` cast adds nothing. Multiplying a float by an int already gives a float. In the part display code, CurrentCarID is copied into a local `currentCarID` only to be read six times. SetPropObject and SetWheelRender each copy their `id` parameter into `i` and use `i` only in the resource path.

None of this is a bug. It is noise that makes a reader wonder whether the copies matter. My plan is to delete the dead local, drop the casts, and use CurrentCarID and `id` directly. One point needs a check first. Replacing the `currentCarID` local with six reads of CurrentCarID only keeps the behaviour if CurrentCarID has no side effect and cannot change in the middle of the switch. It is probably a plain field or a simple property, but I want to look at its declaration before I trust that. The paths built for Resources.Load, such as "Props/Car1_Gun_2" and the `_luntai` texture path, must come out as the same strings. Only the variable name changes, not the way the string is put together.

The same tidy-up covers GameManager and the GUI controller. In the default-config loader, GetPropsConfig and GetCarPrice, a `new TextAsset()` is created and then overwritten at once by the result of Resources.Load. I will declare and assign the variable in one statement so the object that is thrown away is never made. In the XML parsing, `.Value.ToString()` on an XmlAttribute only returns the same string that already exists, so I will drop `.ToString()`. The parsing, the '|' splitting and the existing rule that fewer entries than Level throws are all left as they are. In GameGUIControler, `(GUIObjects[id] as GameObject).name` becomes `GUIObjects[id].name`. `name` is defined on UnityEngine.Object, so reading it works as long as the declared element type of GUIObjects derives from UnityEngine.Object. The `Instantiate(...) as GameObject` casts stay, because Instantiate's return type may need them.

I am deliberately not going further. The repeated GetPropsConfig("Props" + CurrentCarID) pattern could be pulled into a helper, but that would change the structure rather than just remove noise. The odd prefab names such as "Tuijin" and the TunjinParent field stay as they are, because renaming them would touch assets. The edge cases come out the same as before. If a part's Level were 0, the float division gives the same result as it does now. A resource that is missing still makes Instantiate fail in the same way.

A test should pin down the observable results, not the source. The slider value passed to SetPropStatus for a given level and Level should be the same, for example 0.5 for level 2 of a 4-level part. The resource paths requested for the gun, thrusters and wheel textures should be unchanged for a given car ID and level. The parsed Time, DefaultValue and Price arrays and the default coin should match the same XML input. The GUI instance name and CurrentGUIName should equal the prefab's name.